The device model files carry long using blocks that import many namespaces nothing in the file refers to. This clutters the files, triggers unnecessary-using warnings, and hides the real dependencies. Each file should import only the namespaces its code actually uses, with behavior unchanged.

This file's header imports a number of BrinoLin namespaces. Among them are DataObjects.DataTypes, DataClasses, StandardDataTypes, Services.DeviceAccess, Services.DeviceParameterGroupMetadata and Infrastructure.Common. As far as I can tell, none of their types are referenced in the body. The same pattern runs through the sibling device model files. The generated-style enum providers such as Density_ENUM16 and EventClass_ENUM8 pull in Runtime, Builder, Storage and Utilities namespaces they never touch. DatasetOnlineMenuContainer imports plugin, storage and settings namespaces it does not use. The plan is to trim each file to the namespaces it actually needs, not to add a suppression or a project-wide setting.

The risks are extension methods and attribute types that resolve silently through a namespace that looks unused. A missing one shows up only as a build error, or worse, as a different overload being bound. So I will rebuild the whole project after trimming and keep DeviceApplicationModules, EDDDataTypes, Logging and the other namespaces that are still referenced. No runtime behavior should change, so a clean build with no new warnings is the real check. Beyond that, only the existing tests need to pass.